Several validation messages in the shell's detail views (nothing selected, invalid host, invalid port, not unique, must contain a value, invalid phone number) show the raw text of their "_ErrorFormat" resource, with its format escaping left in. Messages built with arguments already read correctly. Every validation message should show clean, finished text.

Today these rules pass the resource string straight through as the message, for example Resources.GenericValidation_FieldValueIsNotSelected_ErrorFormat for ServerId and DataSourceType. Rules like the QuickAccessId length check already run their resource through string.Format with an argument, so their text is processed. The unformatted ones are probably the cause: any escaped braces in a format resource never get collapsed, so the user sees the escape sequences. I plan to run each of these through string.Format with no arguments. That treats them the same way as the formatted ones, without changing the resources themselves or the validation framework.

The risk is a resource that holds a real placeholder such as {0}. With no arguments, string.Format would throw, so I still need to check each affected resource's text in every language. The same rule applies in the DataSourceProfile, OnvifServer, ModbusClient, OpcClientConfig, Device, QuickAccess, User and TimeSeriesDatabase editors. I am leaving GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat, Passwordbox_Description_PasswordNotSet and the DeviceId range rule as they are, though they probably deserve a look too. A test should trigger each rule and assert the exact message text, with no leftover escape characters and no exception.